The doc comment on the GSensor pipe callback names states CONNECTED, CLIENT_MESSAGE and SHUTDOWN. The callback's PipeClient.PIPE_STATUS parameter does not use those names. Readers trying to match the prose to the switch cases get misled. The comment should name the real status values so it lines up with the code.

PipeClientCallBack takes a PipeClient.PIPE_STATUS. Its summary describes three states: one that answers the hub with CMD_REGISTERED, one that dispatches a known "cmd", and one that drops the client so later sends through pipeClient do nothing. It calls them CONNECTED, CLIENT_MESSAGE and SHUTDOWN. Those names don't match the enum members the Dashboard plugin switches on, PIPE_CONNECT and PIPE_DISCONNECT. The message state is probably PIPE_GET_MESSAGE, and I still need to confirm that against the enum and this file's switch. The descriptions of what each state does are fine. Only the labels are off, so I'll swap them for the real enum names and leave the behaviour text alone, reflowing the wrapped line.

The Dashboard callback has the same kind of mistake. Its PIPE_DISCONNECT case has a comment that says "After IDLE". I'll fix that one together with this so both plugins describe the disconnect the same way. Nothing here changes behaviour, so there's nothing new to test. A quick check that each named member exists in PIPE_STATUS is enough.